Game5 needs a seat panel for each player, and it should behave like the Point game's seat panel: name, chips, this turn's bet and action, the dealer marker flying between seats, hand tiles with key tiles highlighted, the fold and win marks, the turn timer and a floating message. Today that behaviour lives in one Point-only panel class. It is tied to Image hand tiles, to a RawImage head picture, to the Point deal animation and to the Point root for sprites. The panel logic should be shared rather than copied into Game5, and the Point panel must keep working exactly as it does now.

UIPointPlayerPoker is a MonoBehaviour that holds every serialized reference for one seat. Its hand tiles are an Image array, its deal animation is a UIPointSendCardAnimation, and mHeadImage is a RawImage. Both the member setup and the replay-style setup (the one that takes info and isButton) write the head texture directly through RootForPointGame.Instance().GetHeadTexture. ShowCards also sets each tile's sprite from RootForPointGame.Instance().GetCardSprite(TileIndex(...)) and then tints it white or gray depending on keyCards. So the seat logic works with any Graphic, but the tile type, the deal animation type, and the places that fetch head and tile art are fixed to Point.

Game5 probably draws its tiles with a different Graphic and has its own deal animation. It may have no head picture at all, or get its art from a different root. Copying the whole class would fork the bet, timer, banker-mark tween and message handling, and those forks would drift apart. I'd rather make the seat panel generic over TCard, constrained to Graphic, and TSendCard. I'll keep two hooks: SetHead, which is virtual and empty by default because not every panel has a head picture, and SetCardFace, which is abstract because every panel has tiles but each one paints them differently. The Graphic constraint matters because ShowCards still sets color on each tile, and that works for both Image and RawImage.

I'm not passing delegates or a sprite-provider interface. Unity can't serialize those cleanly, and a subclass is the natural way to use a prefab component. The concrete UIPointPlayerPoker keeps its name and becomes the Image/UIPointSendCardAnimation specialization, which also owns mHeadImage. Existing Point prefabs and callers that use UIPointPlayerPoker and GetSendCardAnimation should then keep resolving. Serialized fields keep the same names, so prefab references should survive. mHeadImage moves into the subclass, but a field on a derived component still serializes under the same name. I still need to check that the prefab's script reference points at the non-generic class, since Unity can't attach an open generic as a component.

For Game5 to extend the base, some members have to become protected: mBetRoot, mBetText, mFoldMark, mWinMark, ShowCards, SetTimer, SetLabel and both SetActive overloads. They're probably used by Game5-specific flows. The rest stay private. TSendCard has no constraint, and GetSendCardAnimation just returns it typed, so the Point callers get the same type they had before.

There are edge cases to keep. The head path still checks for a null mHeadImage and for a missing RootForPointGame instance, now inside the Point override. SetCardFace for Point keeps the RootForPointGame null check, so when there's no root the tile keeps its old sprite but still gets tinted, which is what happens today. SetCardFace receives TileIndex(cards[i]), which is documented as 0 to 27, so subclasses don't each recompute it. The null-element skip in the ShowCards loop runs before the hook, so subclasses never see a null card.

For tests, a Point seat should still show its head texture, its sprites, and gray tinting of the non-key tiles after setup with showCards. A test subclass should confirm that SetCardFace is called once per non-null tile with the tile index, and that the default SetHead leaves everything alone. Game5's concrete class and its prefab changes are separate work. They should compile against the protected surface.